Several things go wrong in registration and profile editing. When I open my profile to edit it, the colonia dropdown often shows the wrong neighbourhood instead of the one I saved. The day list for the birth date can get the month length wrong. After I register, log in or edit my account, the password I typed ends up in the local user file on the device, and it should not be kept there. And when "forgot password" fails for lack of connection, nothing appears at all. I want the saved colonia shown, correct day counts, no password in the local file, and a visible connection error.

When the edit screen receives the colonia list, it sets `EditorColonia.value` straight to `Editar.Elementos[10].Entero`, the stored colonia id. The dropdown value is a position in its options, not an id. The two only agree when the ids happen to line up with list order. As soon as the catalogue for a postal code has other entries, the wrong row is picked. `ListaColonias` is built alongside the options, so I look up the position of the saved id, as a string, in `ListaColonias` with `IndexOf` and use that. The test should add a colonia to the catalogue so positions and ids stop matching. Then, after typing the postal code again, it should check that the dropdown still reads "Roma Norte". If the saved id is missing from the list, `IndexOf` gives -1. I still need to check how the dropdown handles that.

The day list calls `DateTime.DaysInMonth(NumAni, NumMes)`. `NumAni` is probably not the real calendar year at that point, perhaps a dropdown position. That gives a wrong February length in leap years, or an exception if the value is outside the range `DaysInMonth` accepts. `FechaNacim.Year` holds the actual year, so I use it.

The register, edit and login paths each copy the typed password into `result.PASSWORD` before the result is used. The login path plainly writes it to `usr.json`, and the other two probably feed the same file. The local file should not carry the password, so all three set `PASSWORD` to `string.Empty`. The login path still sets `REGISTRADO` to false as before. The edit result may also be what goes to the server. The test expects the server copy to keep "Clave2024!" after an edit, so I need to confirm the server ignores an empty password rather than overwriting it. Tests should assert that neither "Marta2025!" nor "Clave2024!" appears in the local user file, and that the server's stored password is unchanged.

Finally, the forgot-password request swallows any exception in its `catch` and returns silently. Before returning, I activate `NotificacionEmergenteOlvidada` and set `TextoNotificacionOlvidado` to "Error de conexión, intenta de nuevo más tarde.", so the user sees why nothing happened.